The repository admin tools job that checks whether an Oracle tablespace and its user exist no longer builds against the current ZalneZa.Common console library. That library now exposes the tablespace argument identifiers without the Oracle prefix, so the job's references to the old names fail to compile. The job is also ambiguous about which DatabaseArgumentsAdjuster it means. The job should compile again and behave as before. It should read the tablespace name and tablespace user, require the user only when the provider is Oracle, and drop that requirement for other providers. The whole admin tools project needs to build cleanly against the updated library.

This job reads two tablespace arguments. In CheckOracle it casts the manager to IOracleManager and reads the tablespace name, which it checks with DoesTablespaceExist. It then reads the tablespace user, uppercases it, and checks it with DoesUserExist. FillArguments adds the tablespace user as mandatory. AdjustArguments removes it again when no provider is set or the provider is not Oracle. All of these refer to OracleTablespaceNameArg.ID and OracleTablespaceUserArg.ID under ZalneZa.Common.Console.Arguments.Database.

The library has renamed these to TablespaceNameArg and TablespaceUserArg, and TablespacePasswordArg is renamed the same way. Sibling jobs use the same identifiers, so they break in the same way. I want the same edit everywhere: switch to the new names and keep the logic as it is. I could add local aliases that map the old names onto the new ones. That would keep two names for one argument alive in our code, and the library has clearly moved on, so I take the new names directly. The fully qualified form stays so these lines read like the rest of the file.

DatabaseArgumentsAdjuster probably resolves ambiguously now, because a type with that name seems to be visible through more than one imported namespace. I add a using alias that points at ZalneZa.Common.Console.Common.Database.DatabaseArgumentsAdjuster, as the other jobs do. Renaming the argument does not change the Oracle-only rule. The user is still added as mandatory and then removed unless the provider is Oracle, and that includes the case where no provider is given. Whether the new identifiers keep the same command-line spelling is decided in the library. I should check that, because scripts that pass the tablespace options would notice a change.

Other jobs need the same kind of fix. The help GroupId and HighlightUnit references get fully qualified. RegistrationWorker now takes addOnly and changeOnly. The adjuster constructor now takes an array of initializers. A test should confirm that the tablespace user is mandatory for Oracle and absent for other providers or when no provider is set, and that CheckOracle still passes the uppercased user name to DoesUserExist.